The round-trip test for StringEncryption fails now and then. It expects decrypting with the wrong passphrase to always throw a CryptographicException, but sometimes the padding check passes by chance. The test should still check that a wrong passphrase never returns the original text, without failing at random.

Right now the test asserts that StringEncryption.Decrypt(secret, "inne") throws something assignable to CryptographicException. That holds most of the time, because a wrong key almost always produces invalid padding on the last block. Every so often, though, the garbage plaintext happens to end in bytes that look like valid padding. Decrypt then returns some junk string instead of throwing, and the test fails. The failure comes from chance, not from a real regression.

The property that matters is that a wrong passphrase does not give back "Zażółć gęślą jaźń". So I'll catch CryptographicException, treat that case as null, and assert that the result is not equal to the original plaintext. Any other exception type still fails the test, which keeps it strict. I'm not going to loop or retry with other passphrases, since that would only make the random failure rarer, not remove it. Nothing else needs to change. A comment will explain why the exception is not required.